The virtual-port code is hard to read and search because of misspelled or misleading names. Examples are the log switch bAppLockbuch, the methods ReadStartAguments and InitializeBackgoundWorker, the registry description field strDecription, and a local IEindeutig that looks like a type or constant. Worse, MAX_ANZAHL_SOCKET_OPEN, whose name means a maximum number of socket-open attempts, is used for sleep and wait times. Meanwhile the actual "give up after 100 failed opens" check uses a bare literal. Names should say what they mean, and the constant should be used only where its name fits. Runtime behaviour must stay the same.

Right now the form reads its switches through ReadStartAguments and wires the worker through InitializeBackgoundWorker. WriteLogFile is gated by bAppLockbuch. The connection description is copied from the registry record's strDecription field in two places, ReadStartArguments' port handling and VorbereiteStart's list building and selection. None of this is wrong at runtime, but every one of these names is a misspelling that makes grepping and reading harder. The other shared files are being cleaned up the same way: the registry data class gets strDescription and strOrderNr, the second form gets bAppLogbuch and InitializeBackgroundWorker, and the autostart constant and parameter names are fixed. This file has to follow, or it will stop compiling against the renamed field.

The more substantive problem is MAX_ANZAHL_SOCKET_OPEN. Its name says "maximum number of socket opens". Yet it appears as the timeout passed to vport.PortStatus in both the forwarding path and the wait path, as the argument to Thread.Sleep in the 750 ms and 500 ms wait loops, and as the millisecond bound in the short error-recovery wait. The one place that is really about socket-open attempts, the iTCP_OpenTry check when iTCP_Repeat is 0, uses a literal 100. The comment there says the error box comes after 100 failures. The constant and the literal are simply in each other's places.

I swap them. The millisecond uses get the literal 100, matching the other timing literals around them like 25, 500 and 750. The retry check compares iTCP_OpenTry against MAX_ANZAHL_SOCKET_OPEN. I considered adding a separate timing constant instead. But the surrounding waits all use plain millisecond literals, so one more literal is consistent, and it keeps the change a pure cleanup. This only preserves behaviour if MAX_ANZAHL_SOCKET_OPEN is 100. The comment suggests it is, but I need to check the declaration before relying on that. If it differs, either the sleeps or the retry threshold change.

The smaller items follow the same idea. The local IEindeutig in the telegram parser and in the buffer scan becomes iEindeutig, matching the i-prefix convention for ints used elsewhere. The window title is set with string.Format("{0}", …) around a single resource string, which adds nothing. Assigning rm.GetString("IDS_APP_TITEL_VPORT") directly gives the same text. The German comments and other names like b_AntwortGedraeht stay as they are, since they are not misspellings.

Beyond this file, anything else reading strDecription, iOrderNr or REGISTRY_KEY_ATOSTART has to be updated, probably the configuration tool as well. A search over the solution should turn up no remaining old spellings. Renaming public fields in the registry data class could matter if anything serialises by member name. It probably does not, because values go through the registry code explicitly, but that is worth a look.

There is little to test beyond "it builds and behaves as before". Tests should pin down a few things. The logbook switch still suppresses WriteLogFile when false. The description from the registry still appears in the port selection list and the tooltip. The title bar text is unchanged. With iTCP_Repeat at 0, the data-sync error message still appears only after the expected number of failed opens, and only once while threadShowMessage is unset. Any port-status and wait timings should still show the same 100 ms granularity.